Deleting a text group is fire-and-forget today. The method returns before the row is actually removed, and any failure in the delete is lost instead of reaching the caller. Callers should only continue once the group is really gone, and a failed delete should surface as an error.

RemoveTextGroup is declared async void and awaits tidxGroupsAll.DeleteRowAsync(textGroupToDelete). Because it is async void, whoever calls it gets control back at the first await. The caller may go on and, for example, refresh or re-read the groups while the row still exists. An exception from DeleteRowAsync also cannot be caught at the call site; with async void it goes to the synchronization context and can crash the process. The cleaner fix would be to return a Task and await it all the way up. That would ripple through the callers, and they are probably synchronous event or command handlers in this helper. So I'm keeping the signature void and blocking with GetAwaiter().GetResult(). This runs the delete synchronously and rethrows the original exception, not an AggregateException.

The risk is a deadlock. If DeleteRowAsync captures a UI synchronization context and resumes on it, blocking on that same thread can hang. I still need to check whether it uses ConfigureAwait(false) internally. The existing VSTHRD110 suppression can stay. A test should confirm two things: the row is absent from tidxGroupsAll as soon as RemoveTextGroup returns, and a failing delete propagates to the caller.